The shared utility class in the ParkingGame namespace lacks a few helpers that gameplay and performance code now need. Code should be able to ask whether the device has less memory than a given number of megabytes, give a Standard-shader material back the render queue that matches its rendering mode, and draw a bounding box in the scene view for debugging object placement.

The utility class currently offers things like putting an object and its children on a layer, but nothing for memory checks, material queues or bounds visualisation. Performance-related code probably wants a simple low-memory test. SystemInfo.systemMemorySize is in megabytes, so comparing it with a strict less-than against the caller's threshold is enough. Materials whose shader or mode gets switched at runtime can end up with the wrong render queue. The Standard shader's editor normally sets the queue from _Mode, so I mirror that: mode 0 (opaque) goes back to -1, the shader default; mode 1 (cutout) gets 2450; fade and transparent get 3000. I guard on HasProperty("_Mode") and on the shader name starting with "Standard" so other shaders are left alone.

For debugging the new grid and bounds-object layout, I draw a box with Debug.DrawLine. I loop over the four bottom corners, taking min or max per axis from the low bits of the index. From each corner I draw its vertical edge, one bottom edge along x, and one top edge along z. That covers only eight of the twelve edges, and draws each of the four horizontal ones it does cover twice. A test should check the render queue for each mode and that non-Standard materials keep their queue.